After login, the game can show a holiday notice over the main screen. The test host's login only waits for the main screen, so a notice may sit on top and block later clicks. Login should leave a clear main screen whether or not notices are returned.

LogIn currently runs LogInCommands through Do. It stops once the screen trace reports a non-empty value for MapSidebarPanel/Txt_Coordinate, and returns that trace. Nothing in it looks at the HolidayNotices web call. When the server sends notices, a NewYearNotice panel probably opens on top of the main screen, and the next test's clicks would land on it. I can't just click its close button every time, because with an empty list the panel never shows and a waitfor on it would stall.

So after the main screen is up, I wait, up to 10, for the last "web HolidayNotices ->" line. I look for it in both the trace I already have and the new one, since the call may have finished during login. If that response doesn't contain "noticeVOList":[], I wait for the NewYearNotice title and click Btn_Close. Otherwise I skip that step. All of it goes onto the same trace I return. The new HUD tests, including the switcher one, depend on an uncovered main screen.